The UI tests answer file dialogs in two places, and the two copies have drifted apart. The project tests skip the project form, match any drop-down combo box and press Open or Save. The tool tests skip the waiting screen, match only plain combo boxes and press only Open. I want one shared way to answer a file dialog with a path, or OK on a message box, used by every test class, so a fix to dialog handling lands everywhere at once.

Right now ProjectTests has a private AnswerFile. It returns early for cls_Project_Frm. It takes the first ComboBox whose DropDownStyle is DropDown, sets its text to the path and clicks the button labelled Open or Save, with ampersands stripped. If there is no such box it clicks OK. ToolTests does nearly the same thing in an inline lambda inside Tool. That version returns early for WaitingScreen instead. It requires c.GetType() Is GetType(ComboBox), so derived combo boxes are ignored, and it only clicks Open through VenusFixture.Click. Neither copy is a superset of the other.

I'm moving a single public shared AnswerFile into VenusFixture and having OpenFile, the Save As test and Tool all call it. It combines the stricter exact-type ComboBox match from the tool tests, the WaitingScreen skip, and the Open-or-Save button lookup, so Save As dialogs still work. It doesn't make sense to keep two private helpers and patch both, because that is exactly how they drifted. The one real change is that cls_Project_Frm is no longer skipped. I think the exact-type match keeps the handler from typing a path into that form's own combo boxes, since they are probably derived or not drop-downs. That still needs a look at the form. If the form does reach the OK fallback, Click has to cope with it having no OK button.

The existing tests should pin this down. Opening a project should still work, and Save As should still report IDS_PopMsg_006 as the last message and leave the file on disk. Each tool menu run with a file name should still pass unchanged.